The signature-lookup helpers in Renvilia.PHP.CodeSense (FindSignatureStart in both overloads, and MaybeNamedArgument) can only be called as plain static methods that take a TokensBuffer as their first argument. Callers want to call them directly on a TokensBuffer value, so that token-walking code reads more naturally. Existing static call sites must keep compiling and behaving exactly as they do now.

Today FindSignatureStart has two overloads, one that only takes the buffer and an index and one with out parameters for the parameter index, first argument and argument place. Both, like MaybeNamedArgument, take a TokensBuffer as a plain first parameter. The short overload forwards to the long one, and the long one delegates to FindArgumentPlace. Callers elsewhere have to write the class name and pass the buffer in. That is clumsy when they already hold a TokensBuffer, and it hides that these are really queries on the buffer.

The least intrusive fix is to mark the first parameter with `this` on these three methods. That makes them extension methods while leaving their bodies alone. Existing static calls still compile, so nothing is forced to change. I could instead add instance methods to TokensBuffer, but that would move parsing logic into the buffer type. Extension methods require the enclosing class to be static and non-nested, so I still need to check that this class is. I also need to check for name clashes with any TokensBuffer instance members, because an instance member would win and silently change what an extension call binds to. Call sites can then be moved to the buffer.FindSignatureStart(...) style where it reads better. A test should call each method both ways on the same buffer and assert that the results and out values match.